The notification window leaks resources and can misbehave on close. Each time a new page is shown, fresh fonts are created without releasing the old ones. When the window is disposed, its timer, fonts, browser menu and string format are never released. Closing from the worker path tears down page data and the timer off the UI thread. Cleanup should be complete and happen on the UI thread.

Right now Dispose only calls base.Dispose, so DisposeTimer never runs there, and NormalFont, BoldFont, BrowserMenu and StringFormat stay alive until the finalizer, if ever. Every successful NewPage() in the setup path also replaces NormalFont and BoldFont with new Font objects and abandons the previous ones, which leaks GDI handles for as long as notifications keep cycling. I'll free the old fonts just before building new ones, with null checks because the first page has none yet. In Dispose I'll do the same cleanup under the disposing flag only, since managed objects must not be touched from the finalizer path. BrowserMenu and StringFormat get no null check there, so they are probably always created up front; that still needs a look.

The NotifyDataType.Close case runs in what looks like a background handler. It clears dataList and pageList and disposes the timer straight from that thread, while the UI thread may be using the same lists and timer. GoBack and GoForward keep them, so only Close is the problem. I'll wrap that teardown in Invoke with a MethodInvoker so it runs on the UI thread, matching how other UI work should happen. A synchronous Invoke (not BeginInvoke) keeps the order that the lists are gone before break. A test should check that repeated page changes do not grow the font handle count, that disposing the form frees the timer, and that Close clears the lists on the UI thread.